Screens built on the extended data grid have no shared way to handle three common cell moves, so each screen writes its own, and they behave differently. The moves are: copy into the current cell the value of the same column in the row above and then move down one row (a "ditto" key for fast data entry), put a given item's row in edit mode on a sensible column, and focus the first editable cell when a grid opens. The helpers must respect read-only grids and columns and skip the new-item placeholder row. Screens need these helpers so entry works the same everywhere.

The grid helper class has regions for column utilities and UI callbacks, but nothing for moving between cells. Code that wants to copy a value down or start editing on the right cell has to set CurrentCell, SelectedItem and focus by hand, and call BeginEdit itself. That sequence is easy to get wrong. If the cell is not scrolled into view, TryFindCell probably returns nothing and the focus call silently fails. I want one private routine that does the whole sequence in a fixed order: scroll into view, select the item, set the current cell, find the cell, focus it, and optionally begin the edit. The two other public helpers will go through it. The copy-down helper is the exception: it only scrolls and sets the current cell and selection, and does not focus the cell or begin an edit.

For the copy-down, I read the item's position from dataGrid.Items.IndexOf. I do nothing when there is no current column, when the index is 0 or less (first row, or an item not found), or when the column is read-only. The value is moved through the column's binding path with PropertyUtils, so a column without a path is skipped. So is the case where the item above is the NewItemPlaceholder. The order here matters. If the cell is still in edit mode, committing it afterwards would write the editor's contents over the value I just copied. So I call CommitEdit on the Cell unit first, then set the value. I move down only when index + 1 is still inside Items, so the last row stays put after the copy.

For putting an item in edit mode, I keep the current column if it is visible. Otherwise I fall back to GetFirstTabColumnIndexFromItem and bounds-check the result against Columns.Count before calling ColumnFromDisplayIndex. A negative result or no usable column means I do nothing. A null item is also a no-op. The item is generic only for the caller's convenience. Note that this helper checks visibility but not whether the kept column is read-only. The first-editable-cell helper does check editability, through GetIsCellReadWrite.

For the first-editable-cell helper I need three outcomes, so it returns bool?. It returns null when the grid is read-only and changes nothing, false when no row has an editable cell, and true when it has focused one. It walks Items, skipping the placeholder. For each item it tries every display index and asks the grid whether that cell is read-write. The grid already has that check as a private method, so I make GetIsCellReadWrite internal rather than copy its logic. Reusing it keeps the tab-stop rules in one place. I also make this helper an extension method and give beginEdit a default of true, so callers can write grid.SelectionnerPremiereCelluleEditable().

Separately, Lookup gets a SelectionMode dependency property with a default of Auto, and IsMultiSelection now reads it instead of the hard-coded Auto. That change is unrelated to the grid code but ships alongside it.

Tests should cover copy-down in several cases. On row 0 nothing changes. When the row above is the placeholder, nothing changes. On a read-only column, nothing changes. On the last row the value is copied but the current cell does not move. A value left in an open editor does not overwrite the copied value. For the first-editable-cell helper, tests should check null on a read-only grid, false when every column is read-only, and true with the expected current cell otherwise. For the edit-mode helper, a test should check the fallback column when the current column is hidden.